The lockset integration worker code still sits under the old SyleLio namespaces. The product and its shared libraries now use ProtectorNet, so this code needs to live in the ProtectorNet namespaces too. That keeps the naming consistent, and it means the worker still compiles against the renamed dependencies.

EventSourceRunnerJob is declared in SyleLio.Lockset.IntegrationWorker.Jobs. It imports the SyleLio Lockset.Abstract and Lockset.Abstract.Events namespaces, the worker's own Processing and Queue namespaces, and Utilities.Queueing. The hosting, processing, queue, handler and registration files in the worker follow the same pattern. Once the shared libraries move to ProtectorNet, every one of these usings and namespace declarations has to move together. If they don't, types like IIntegrationEventSource stop resolving.

I'm doing a plain prefix swap, SyleLio to ProtectorNet, and keeping every segment after it. That way the type names and folder layout stay the same and no behaviour changes. I'm not adding global usings or alias shims, because that would only hide the old name instead of retiring it.

Some things still need a look: any remaining SyleLio references in project files, DI registration strings, or reflection and config that use fully qualified type names. The test I want is simply a full build plus the existing worker tests, so we know nothing still references the old root.